The application-type enum gives SAP, SAP_B1, PAYROLL, B1UI, OfflineB1 and SCSVOInterface their own values, although each one names the B1 add-on. SCSVO and CALLARELLohnELLELIA also have their own values, although each names the Personal Edition with a finance firm. At start-up only B1 or PersonalEdition2 is ever set, so code that checks the other names never matches, and B1 and Personal Edition work is skipped. Each name should be equal to the value it stands for.

In this enum, SalaryApplicationAddOn and B1AddOn are already aliases of B1, because start-up sets B1 and all three name the add-on. The other names are still separate members. SAP and SAP_B1 are used by the charge-off and by EmployeesControl, PAYROLL and B1UI by the employee sync and delete paths, OfflineB1 by PrintPaySlipControl, and SCSVOInterface by Mandate. SCSVO is used by the posting and CALLARELLohnELLELIA by the charge-off. The running value is never any of these, so every comparison against them is false.

I could change each caller to compare against B1 or PersonalEdition2. The enum, though, already handles this case with aliases, so I will follow that. I will make the six B1 names equal to B1 and put them before None, so None stays at B1 + 1. I will make SCSVO and CALLARELLohnELLELIA equal to PersonalEdition2 and put them directly after it, so Financial keeps its place. Removing the old separate members does move the numbers of SalaryB1, KOB and every later member, including everything after PAYROLL's old slot. I still need to check whether any of these numbers are stored, cast or sent anywhere.

A switch that has cases for both B1 and SAP, or for PersonalEdition2 and SCSVO, will no longer compile. I need to search for those and merge the cases. ToString on an aliased value can return any of its names, so anything that depends on the name text needs a look as well. A test should check that each alias equals its target, that None stays at B1 + 1 and Financial at PersonalEdition2 + 1, and that the existing B1 aliases keep their values.